The arena test suite covers the lobby and waiting room, but nothing checks what happens once a match is running. No test confirms that messages from other players actually move, arm, heal, retarget and kill their fighters. None checks that players who drop out are counted as out, or that the last one left wins. None exercises the in-match HUD: healing, attacking and switching targets, chat, panning the camera, and leaving through pause. I want those behaviours pinned by tests, so that regressions in the live match are caught the same way lobby regressions already are.

Today the scene setup builds the main camera with `mpCamera_Scroll_scr` and only sets `Inertia` to 5. The tests that follow only go as far as the lobby and waiting room, so nothing has needed the camera to move. I want a test that pans the view toward another fighter. With no bounds set, the scroll limits probably sit at their defaults and would clamp any pan to a point. So in setup I keep the one component reference, set `Inertia`, and open `x_min`/`y_min` to -50 and `x_max`/`y_max` to 50. That is wide enough for a pan to a fighter at (3, 2) to land where expected. Widening the limits only in setup keeps every scenario on the same camera and leaves the scroll script itself alone.

For the match itself I start from the existing `Match()` helper and add two small accessors: `Hud` reads `arena_players_ui_scripts` off `ui_player_interface`, and `Fighter` reads `mp_warrior_scripts` off `PlayerWarriors[id]`. That stops every assertion repeating the same `GetComponent` chain. The first test feeds a rival's messages through `Client.Receive`: name, health, position, armour, weapon, target change and chat. It then asserts each one on the rival's fighter, on `Players[1]` or on the HUD. The chat check needs the chat panel hidden first, so the unread counter really increments to "1", and it checks the formatted line with the coloured name. Movement is the subtle part. I send a move, run ten frames, send a stop, and run ten more. The x position ending at 18 then shows both that it moved and that stop really halts it, rather than letting it drift. Attack start and stop, a death message that sets `lose` and clears `actor`, and the blowout start round it out. The test ends by checking that `arena_listener.send_message` records an unreliable send in `Client.Sent`.

The second test covers leaving. When one player leaves, that player should be marked lost. The leave message should appear in the cloned message panel, and the HUD's death marker for that slot should show, but the game must not end yet. Only after the other two leave should `gameover` flip. Then the client should have asked to leave, and the game-over panel should read victory. This pins the "last one standing" rule rather than just the fact that a leave is handled.

The third test drives the HUD as a player would. The first attack press with no target is an edge case. It should not start attacking. It should only pick the first rival and move the shooter targeter onto it. I assert it sends `chgtrg&0&1` and that `me.attack` stays false. Cycling the target and pressing again then really attacks, and the `wastr` count confirms the earlier press sent one too. Healing should consume the equipped item, show the healing panel, restore health to 500, broadcast it and update the slider. For chat, sending my own message must not bump my unread counter. A received one does, opening the panel clears the badge, and muting suppresses it afterwards.

Panning by pressing on a rival and running frames should bring the camera near x 3 and detach `Camera2DFollow`. Releasing should reattach it to me; the pan before it is where the widened scroll bounds matter. Finally, pause, confirm exit, check that the client asked to leave, that the scene reloader targets scene 0, and that `arena_go.argo` is cleared after a frame.

I assert the exact wire strings and UI texts because those are the contract with other clients and with players. The tolerances on positions (three decimals for the walk, two for the camera) absorb float drift from inertia and frame stepping. They should still catch any real change in speed or clamping.